In 伊尔镇 (and 无歌村), a party riding a tank can't get through the door of a building such as the tavern. Using the door only makes everyone get off, with no clear place for the tank to stay. Original towns stop the tank in front of a door and unload the party there. The generated towns should do the same: park the tank at the door, put the party on foot in front of it, and let them board it again afterwards.

Today UsePortal works out inline whether a portal is a door for people. It is one when the portal's kind is not "garage" and its targetMap is a sub-map of Town or of 无歌村, that is, it starts with that name but is not the town itself. If the party is on a tank, the method calls DoAllActorDownTank and returns. That only runs when the portal interaction fires. The map builder in YierTownMap never learns which portals are people-doors, so it can't put up the TankWall that original towns use to halt a tank in front of a door. I move that condition into a public static HumanDoor(portal) helper. UsePortal keeps calling it, and when the map builds the portal's trigger it can use the same helper to add a child "TankWall" collider sized like the trigger. Having one helper keeps the two places from drifting apart, which copying the long expression would invite. Garage portals must stay out so that tanks still drive into garages.

The test should use a hero in a tank at tavern-exit, the cell below the tavern door. Pressing up should leave the scene as 伊尔镇 and clear tankId. The tank should then be parked on the cell where the hero boarded, and be the only parked tank. Boarding again with L should work.